A dungeon only returns to its starting state when the party walks out through its exit. If the party leaves any other way, such as loading a saved game, starting a new game or a game over, the old room progress and found key remain. The dungeon should be fresh whenever the party is no longer inside, because saves are not meant to keep dungeon progress.

Right now Dungeon.Exit does two jobs. It restores initialRoomTypes (when it is set), sets roomIndex back to 0, clears foundKey, and then sets GameManager.Instance.place to nearbyPlaces[0] and saves the game stats. The reset therefore only happens on that one path. Any other change of place skips it. Loading a slot or starting a new game probably ends up assigning the place too, so the cleanest fix is to reset wherever the place actually changes. I will split the reset into its own public ResetRooms method. Exit will only move the party to nearbyPlaces[0] and save. The GameManager place setter will call ResetRooms when the current place object is a Dungeon and the new value has a different name, so assigning the same dungeon again keeps its progress.

Exit still resets the dungeon, only now it happens indirectly through the setter. The save comes after the place change, so the saved stats already hold the fresh dungeon. One edge case is the first assignment, when placeGO is null and there is nothing to reset. I have not checked whether the game-over path goes through the setter, so that needs a look. Tests should cover three things: exiting and coming back shows room 0 without the key, a new game shows fresh rooms, and setting the place to the same dungeon does not wipe its progress.